The report creation code in ReportManager (016 Report/Manager) refers to result codes by names like LOCAL_ERROR, SESSION_ERROR, NOT_EXIST and JOB_OVER_ON_TIME. The ResultCode enum doesn't define those names, so the report code can't build against it. It needs to compile without changing what each code means.

ResultCode already defines these conditions under other names: LYNKS_SESSION_ERROR, LocalProcessingError, NotExistAccount, JobOverOntime and 不正な認証情報. It also follows an alias pattern, with ReportJobMaxReachError = ReportJobOverLimitError and Ok/OK = Success. The report manager, for example DoAllStop(_reportGroupId, ResultCode.LOCAL_ERROR), uses a different set of names. The cleanest fix is to add those names as aliases of the existing members, as the enum already does. Renaming the existing members would break other callers, and separate values would split a single condition into two codes. The one condition with no existing member is an access-origin IP restriction, so I'll add a new member for it, LIMITED_IP_ERROR.

One thing to watch is where these entries go. Alias entries take the value they point to, but a new member without an explicit value gets the previous value plus one. LIMITED_IP_ERROR follows ReportJobMaxReachError, so it gets ReportJobOverLimitError's value plus one. That value is probably used by whatever member came after it before. I need to check that no two codes that should be distinct end up sharing a value, and that nothing persists these values numerically. A test should confirm that each alias equals its target and that LIMITED_IP_ERROR has a value no other member uses. The new LocalReportType and date-range names the sync code uses are being added in their own enums at the same time.